Several response classes, RuleOperationResponse among them, parse the ResponseClass and ResponseCode from the server reply into their own private internal fields. Those fields are never surfaced through the shared Response members. Callers who check a failed rule operation, or a similar call, therefore see default values instead of what the server sent. The parsed class and code should show up through the common Response API.

Right now RuleOperationResponse keeps its own `resultType`, filled by `Converter.ParseSearchResultType` from the ResponseClass attribute, and its own `errorCode`, filled by `EnumUtil.ParseResponseCode` from the ResponseCode element. Neither value reaches the base `Response`, so its response class and code stay unset. I'll drop both fields and write straight into the inherited members. The class goes into `this.responseClass` via `Enums.GetResponseClass`, and the code goes into `responseCode`. I need `this.` on the class because the local string variable is also named `responseClass`. The code needs no prefix. Adding getters to the subclass would be the other option, but it leaves two sources of truth.

The guard stays: when ResponseClass is missing or empty, the base value is left untouched, and the summary comment should say "response class" instead of `resultType`. The same cleanup applies to other responses: the GetSearchableMailboxes, Outlook rule blob and time zone responses, the two responses with a string `errorCode`, and GetRemindersResponse. In GetRemindersResponse, MessageXml now goes to `xmlMessage`. Any internal code still reading the removed fields probably needs a look. A test should feed a reply with ResponseClass="Error" and a ResponseCode and check both through the base API. It should also check that a missing ResponseClass leaves the default in place.